The two-player test only checks that the input area moves to the second player after player one's move. It never checks that player two can then play from their own half, or that the turn passes back. A broken second-player turn would go unnoticed.

Today the test plays player one's move, then checks the score rows ("+4" and "-4") and that _inputDetector's local y equals -playerOneArea.y. Then it quits. Nothing drives a gesture once the detector sits on the other side of the board. I want one more step. The test issues "turn acw" as player two's drag, then asserts that the last RingState's UsedMove is TURN_ANTICLOCKWISE_EXT and that Profile.PlayerOneTurn is true again. That shows the moved detector accepts input and that turns alternate.

The turn command presses at the centre of _externalRing and drags outward. I am adding a Moved touch at the centre for the frame after the press, because the finger is still there then. The drag probably needs that to register reliably. The AutoPlay buttons probably also need to sit clear of every place TurnPlaneFlip puts the InputDetector, so they do not cover the drag. I still need to check that in the scene setup.